The serializer for `protocol.v2` does not agree with the `AttribType` enum it handles. The writer's switch for `AttribType` refers to one set of member names. The reader pieces refer to other, different sets. None of these match the enum's actual members: LEVEL, EXP, GOLD, MONEY, SP, VIPLEVEL, RECHARGENUM, EXPEND_M_T, EXPEND_G_T, GOLD_W_E, SEASON_S, LIVENESS, WALLET and PHOTOSIZE. The writer needs to serialize exactly these members, so that a `PlayerModifyAttribAnswer` round-trips and the reader and writer agree. Any value outside the enum must still be rejected.

The writer handles `AttribType` in an explicit switch. Each allowed member has a case that calls `ProtoWriter.WriteInt32` with that member cast to int. Anything else falls to the default case, which calls `ThrowEnumException` and stops serialization. Today those cases name ATTRIB_TYPE_GOLD, ATTRIB_TYPE_DIAMOND, ATTRIB_TYPE_CARD and so on up to ATTRIB_TYPE_PHRASE, fourteen members in all. The reader pieces elsewhere in this partial class name entirely different members again, such as AttribShield or S_ATTRIB_STRENGTH. So the pieces disagree with each other, and probably with the enum. Code that names members the enum lacks does not build, and a serializer whose halves disagree cannot round-trip.

The member set I'm aligning everything to is the enum's own, which the reader pieces will map wire values 1 through 14 onto. In order, that is LEVEL, EXP, GOLD, MONEY, SP, VIPLEVEL, RECHARGENUM, EXPEND_M_T, EXPEND_G_T, GOLD_W_E, SEASON_S, LIVENESS, WALLET and PHOTOSIZE. In the writer I keep the same shape and replace the fourteen case labels and their write calls with these names, in the same order. The default case stays as it is, so an unlisted value still throws.

I could instead collapse the switch into a single `WriteInt32((int)type)`, since every case writes the member's own numeric value anyway. I don't want that. The comment above the switch states the contract: only listed members are allowed on the wire, and any other integer cast to `AttribType` must throw. A bare cast would quietly send 99. Keeping the explicit cases also makes the writer read in parallel with the reader's literal 1 to 14 switch, which makes mismatches easy to spot.

There is one subtlety. The writer emits `(int)member`, while the reader matches literal integers. The two only agree if the enum gives LEVEL the value 1, EXP the value 2, and so on through PHOTOSIZE at 14. The member order suggests this, but I still need to check it in the enum declaration. If the numbering differs, the round trip breaks without anyone noticing. Values in other message fields are unaffected by this switch.

The other serializer pieces need the same alignment. Their `AttribType` reader switches change to the new names, and the `MoldType` handling gets renamed in the same way. A few `WriteFieldHeader` calls also spell the wire type differently, as Varint rather than Variant. That spelling has to match what the referenced `WireType` actually defines, and it still needs a look. Any other piece naming old `AttribType` members would fail to build, so I'll search the project for leftovers.

A test should pin down three things. First, a `PlayerModifyAttribAnswer` with type WALLET and a large long in `data`, such as 1L << 40, must serialize and deserialize back to the same pair. WALLET sits near the end of the list, so this exercises the writer case and the reader mapping together. Second, serializing a `PlayerModifyAttribAnswer` whose type is `(AttribType)99` must throw `ProtoException`. Third, reading bytes that carry 99 in field 1 must also throw. Round-tripping an `EnterWorldAnswer` alongside these would confirm the separate partial pieces still work as one model.